The attachment-point code refers to the same leaving-group directions under many different names: Anion/Cation here, PointingRight, LGRP_FIRST/LGRP_SEC/LGRP_EITHER, B_NOTATION_ONLY and R/RN elsewhere. The bond type enum is also spelled inconsistently (Single versus SINGLE). Now that the enums are being cleaned up, this editor action has to build against the single agreed vocabulary, Left, Right and Cross, plus SINGLE. Its behaviour must not change. Saving an SCSR template should still add H on the left attachment point and OH on the right, and the residue-join checks should still accept the same pairs.

This action does two jobs that depend on leaving-group polarity. First, when a template is saved, it gives each attachment point with no leaving group a new leaving atom. It places the atom at a single-bond sprout position from the attachment atom, at the preferred standard bond length. A point marked Anion gets AddAtom(1) and the superatom text "H". A point marked Cation gets AddAtom(8) and "OH". The new atom and bond are wrapped in an expanded superatom group. Second, two predicates check whether groups can be joined. One needs the left group to be Anion and the right group to be Cation. The other needs a left Anion group and no right group. Both also check minimum atom counts.

The problem is naming, not logic. The polarity enum has gathered several sets of member names for the same three roles, and callers across the editor each use a different set. I am reducing it to Left, Right and Cross, and normalising the bond type member to SINGLE. After that, every reference to Anion, Cation and BondTypeEnum.Single in this file stops compiling. This file has to move with the rest.

The mapping has to keep the meaning, so I am deriving it from behaviour rather than from the words. Anion is the side that gets a hydrogen, which is the N-terminal, left-hand end of a residue. So Anion becomes Left. Cation gets the hydroxyl, the C-terminal, right-hand end, so Cation becomes Right. This matches the tools code, where the left attachment bond menu item uses attachment point 1 with LGRP_FIRST and the right uses attachment point 2 with LGRP_SEC, both now expressed as Left and Right. I could leave the old names in place as obsolete aliases with the same underlying values. That would spare this file from changing, but it would keep the confusion the cleanup is meant to remove. A straight substitution is the cleaner choice.

Some things deliberately stay as they are. The existing comments still talk about "anion point" and "cation point". They remain accurate as chemistry descriptions, but they could be reworded later to say left and right. The ternary that picks "H" versus "OH" still treats anything other than Left as "OH", exactly as it treated anything other than Anion before. The if/else-if that creates the atom still has no branch for Cross. What happens to newLeavingAtom on that path is unchanged by this rename and still needs a separate look.

Other places need the same treatment. A sibling action class has an identical Anion/Cation join check, and the tools classes use PointingRight, LGRP_*, B_NOTATION_ONLY and R/RN. Those become Right, Left/Right/Cross, Cross and Right/Left. The same sweep also renames the StereoBondTypeEnum and SequenceViewEnum members. The R/RN to Right/Left mapping in the tools code deserves a second reading, because the order of the two nested checks there is easy to swap by mistake.

A test should confirm three things. Saving a template with a left-only attachment produces an "H" leaving group with a single bond at the standard length. A right-only attachment produces "OH". The join predicate returns true only for a Left/Right pair, each with at least two atoms, and the single-sided predicate returns true only for a Left group with no right group. Beyond that, the whole solution simply needs to compile with no remaining references to the old member names.